The transaction nesting counter goes wrong when a commit or rollback fails. When a TransactionScope commit throws during Complete or Dispose, the nesting level drops by two instead of one. The OLE DB rollback path has the same double drop when its rollback call fails. Later begin, commit and rollback calls then run at the wrong level. Separately, parameter names in SQL text are parsed too greedily: a name followed directly by ';', '=', a tab or a newline takes that character in and the lookup fails. Both should behave correctly.

In the commit path under m_UseTransactionScope, the code lowers m_TransNestIndex and pops the scope off m_TransactionScope before it calls Complete and Dispose. If either call throws, control goes to the catch, which lowers m_TransNestIndex again, so the level drops by two. The OLE DB rollback branch has the same pattern: it decrements first, then pops and rolls back, and the catch decrements once more on failure. The cause is the same in both places. The bookkeeping happens before the operation it records, and the catch assumes it has not happened yet.

The catch already lowers the level once, and that is the one place meant to account for a failed level. I leave it as it is and move the decrement after the successful calls in both branches. For the scope, I also stop popping up front: I Peek, Complete, Dispose, and only then Pop and decrement, so a successful commit leaves the stack and the index in step. For the OLE DB rollback I keep the Pop before the call and move only the decrement. I could instead have taken the decrement out of the catch, but the catch serves the other providers too, and it is probably right for them. I also reword the comments so they describe the new order. One open point: if a scope commit fails, the scope stays on the stack while the index goes down, so I still need to look at how later calls treat that stale entry.

For parameter parsing, I add ';', '=', tab and newline to ArrSpecChars, the list of characters that end a name. '+' stays out of the list, and the comment should say so. Tests should check that a failed scope Complete or Dispose lowers the level by exactly one, that a failed OLE DB rollback does the same, and that names followed by each new terminator resolve.